The ModelFile serialization code uses terse or misleading local variable names, such as `d` for a game object record and `fakeMatrials` (misspelled) for the renderer's non-null materials. These make the code harder to read and review. The wanted outcome is descriptive names that say what each value holds, with no change in behaviour.

In `AddGameObject`, the record returned by `CreateGameObjectDataRecursive` is held in `d`. It is stored in `gameObjects` under the instance ID and then returned. Further down, the materials from `mr.sharedMaterials`, with nulls filtered out, go into `fakeMatrials`. That name is misspelled, and "fake" is wrong, because these are exactly the materials the renderer uses and whose IDs fill `dgo.materialsIds`. I rename `d` to `data` and `fakeMatrials` to `usedMaterials`. This keeps the names close to how the values are used and avoids touching any logic or the LINQ filter.

The same kind of naming shows up in related ModelFile code, so I clean it up there too. The loader's `dpgo` becomes `goPair`, to match the existing `meshPair`. The mesh code's `ts` becomes `indices`, since it holds `GetIndices` output. All of these are local names only, so no callers or serialized fields change. A round-trip save/load test with a renderer that has a null material slot should give the same `materialsIds` as before.